Once a player moves more than about 512 units from the origin on X or Z, their synced position comes out wrong for the others in the game. The position encoding should cover roughly 1024 units in each direction, the full range two bytes can hold.

PrepareToSend takes the absolute value of Position.X and Position.Z, scales it by 64, floors it and casts it to short. The sign travels separately in byte 6. A short tops out at 32767, so any magnitude above about 512 units no longer fits in the cast. Because the sign already has its own byte, the magnitude never needs to be negative. Treating the two bytes as ushort uses the whole 0..65535 range and extends the reach to about 1024 units without changing the packet layout. That is better than shrinking the scale factor, which would lose precision, or adding bytes, which would change the message format.

The angle fields still use short with a scale of 128. I leave them alone since they follow a separate path. The client and the server each encode X and Z the same way, so their encoding routines need the same change. Whatever code reassembles the two bytes on the receiving side probably also has to treat them as unsigned, and that still needs a look. A test should round-trip a value above 512, one near 1023, and negative coordinates, and check that the sign byte still carries the sign.